When a payroll run records a protected amount for an employee (ZASTICENIIZNOS, labelled "Isplata na zaštićeni račun"), the payment orders still send the whole net pay to the employee's usual account. That amount should go to the employee's protected account, which is their second bank and account number (IDBANKE2/TEKUCI2). Only the rest of the net should go to the usual account. Without this, protected wages land where they can be seized.

Today the payment-order screen, reached through the Ekran helper with OdaberiObracun, builds a "Neto plaća" order per employee. That order probably carries the full net to the account made from the employee's primary bank and TEKUCI. As far as I can tell, nothing reads OBRACUN1.ZASTICENIIZNOS or the RADNIK columns IDBANKE2 and TEKUCI2. So the protected amount is never split out. I need to confirm where the net orders are generated and add a second order when the run has a positive protected amount and the employee has a second bank account.

I would rather split the net into two "Neto plaća" rows than add a new purpose. The existing filters on NAMJENA keep working that way, and the two rows differ in BROJRACUNAPRI and IZNOS. The receiving account string is the second bank's prefix joined to TEKUCI2, the same way the first account is built. Edge cases still need a look. One is a protected amount with no IDBANKE2 or TEKUCI2; there the full net should probably stay on the usual account. Another is a zero or NULL amount, which should give no extra order. A third is a protected amount larger than the net, which should probably be capped.

The test sets employee 2's IDBANKE2 to 1 and TEKUCI2 to '3300000002', and sets ZASTICENIIZNOS to 500 for the current run. It then asserts that exactly one 798.7 order goes to 2402006-3200000002 and exactly one 500 order goes to 2360000-3300000002. It restores the data in a Finally block so the other tests against the shared database are not affected.